In the connection tool's completion handling, the local that decides whether a just-drawn connection is discarded is named `flag`. The name says nothing about its purpose, so readers must trace its assignments to learn what it controls. It should be renamed to state its meaning, with behaviour unchanged, so the code is easier to read and maintain.

When a connection is completed, the code builds a ManipulationEventArgs and a CompositeCommand named "Add Connection". It then sets a boolean `flag` to true if ConnectionUtilities.IsTargetShapeValid rejects the target or ManipulationService.OnManipulationCompleted returns false. Otherwise it adds the manipulation command to the composite. Later, `if (flag)` calls UndoToolAction. The comment already says an invalid target or a refused completion removes the connection, so the boolean means "remove this connection", and I'm naming it `removeConnection`.

This is a pure rename of a method-local variable. No other file references it, and its declaration, its single assignment and its single read all sit in the same block. I'm leaving the condition, the else branch and the UndoToolAction call untouched, and not restructuring the logic, for example by inlining the condition. That keeps the change trivially reviewable. No new test is needed. Existing behaviour is that an invalid or refused completion triggers the undo and a valid one keeps the command, and any existing tests of that should still pass.